Callers of CheckCompletedAsync on the scan-utility interface always have to pass the iscomplete flag, even though most of them want the unfinished-process data. Calling it with just the work-order result and scan code type should return that unfinished-process data by default.

Today CheckCompletedAsync on the interface takes the paged work-order result, the ScanCodeType and a required bool iscomplete. The doc comment says true returns data for completed processes and false returns data for uncompleted ones. The scan forms are being reworked around this. Statuses move to UnProcessed and Completed, the default scan code type becomes UnKonw, and some helpers, such as CheckAsync and SetDetailData, pick up default parameters. This method should follow the same pattern, with iscomplete defaulting to false, the "not yet done" case.

I am doing this by giving the parameter a default on the interface, not by adding an overload. That keeps a single member to implement, and existing callers that pass true or false explicitly keep working. One catch is that C# default values on an interface apply only when the call goes through the interface type. Implementing classes should probably declare the same default, and that needs a look. A test should check that leaving out the argument gives the same result as passing false.